The forest console's `duplicate <p:id>` command is confusing and breaks the original tree. After duplicating, the original's id stops pointing at the original object and points at the copy instead. The original becomes unreachable: it can no longer be moved, turned, scaled, tinted or deleted. Instead, the original should stay under its own id, and each duplicate should get its own name that the other editing commands accept. Duplicating and then adjusting the copy is a common editing step, so this matters. The help text should say how to refer to a copy.

Today the `duplicate` case instantiates the object found by `Object(w[1])`. It then writes the new GameObject into `Tree(w[1]).goMesh`. From then on, `Object` resolves that id to the copy, and nothing refers to the original instance any more. The printed message admits this: it says move and select act on the copy. So the tree record and the scene object fall out of step, and a user who wants to keep and adjust both has no way to reach one of them.

I want to leave the tree record alone and keep duplicates in their own list, `copies`. Each copy gets a stable index. `Object` learns a `copy:<n>` form: when the id starts with that prefix, it parses the number and returns that copy's transform before falling back to the tree lookup. Every command that already goes through `Object` then works on copies with no further edits. That includes move, turn, scale, hue and delete. The duplicate message reports the new `copy:<n>` name, using `copies.Count - 1`, and the help line explains the form.

I considered giving copies names that look like tree ids. But they are not trees in the patch data until selection turns them into one, and a separate prefix keeps that difference visible. Whether `select` really accepts a `copy:` id and turns it into a tree still needs a check, since the message promises it.

Edge cases: a malformed number makes `int.Parse` throw, and an index past the end throws from the list. Indices never shift, because nothing is removed from the list. A test should duplicate twice and expect `copy:0` and `copy:1`. It should then move `copy:0` and confirm that only the copy moves, while the original id still moves the original object.